Raising the level of a gun that is already equipped should also update the equipped copy, including its clip size, not just the stored level. A Max-type gun should also start with a full clip, like ordinary guns. Both need test coverage so they don't regress.

Today `WeaponGunsMax` fills its clip (`mBulletLeftNum = mBulletMaxNum`) in `Start`, and its own comment says the clip is filled in `Start` here, not `Awake`. A freshly equipped Max gun therefore only has a full clip after the engine runs `Start`. I am moving the fill to `Awake` so both gun types behave the same. In the combat test, I add an `EngineLoop.Step()` after `SetEZGun(1, 12)` so the check of 4 bullets left runs after a normal frame. That way it does not depend on which lifecycle callback happens to run first.

The second concern is upgrading a gun while it is equipped. I am not sure `AddGunLevel` reaches the instance under `EquipedGuns`, or only the stored level and prefab; that still needs a look. The test should pin down this case. Mark gun 16 owned at level 1, equip it in slot 2 and step a frame. Then call `AddGunLevel(16)` and assert that the equipped `WeaponGuns` reports an `mBulletMaxNum` of 11. Checking the equipped copy, not the prefab, is the point of the test.